Exporting a measurement to CSV does not work as expected. Calling Export does not appear to write the readings out, and choosing to export only the selected readings still exports every one. Both an "all readings" export and a "selected readings" export should produce the right rows in the file.

Today the handler that builds the CSV text walks every entry in mee.Values, one "Nr;date time;lux" row each, and never looks at the export settings. As far as I can tell from the constructor, nothing subscribes HandleExportDataNeeded to ExportDataNeeded, so raising that event probably reaches no handler and nothing is written. There is also a third gap: the ExportSettingsMITEZA constructor takes the export type but never stores it in Typ, so even a check on the type would always see the default.

The fix has three parts. Wire the handler up in the constructor. Store Typ in the settings constructor. In the loop, use s.SelectedValues only when args.Settings is an ExportSettingsMITEZA whose Typ is SELECTED_RECORDS, and fall back to Values in every other case. A test should export three readings with ALL_RECORDS and then one with SELECTED_RECORDS, and compare the exact file text. It should pin the culture to invariant, because lux is formatted with the thread culture.